In draw mode 12, the code that scales the temporary shape by the mask's inner-to-outer percentage is cluttered with explicit float casts on values that are probably already floats. The scaling should read plainly while producing exactly the same width and height.

When DrawModID is 12, the code multiplies TemporaryShapeWidth and TemporaryShapeHight by MaskInnerOutOriginalPercentage, casting both operands to float. It then checks whether either dimension is still below MaskOutterSize. Those casts only make sense if one of the operands is not a float. The width and height are assigned the product without a cast, so they are probably already float. The percentage is probably float too, or is being made float in the other files that change alongside this one. Dropping the casts keeps the arithmetic the same and makes the line easier to read.

Before I rely on this, I need to confirm the declared type of MaskInnerOutOriginalPercentage. If it were double, the uncast product would be double and the assignment to a float would no longer compile. So the declaration cannot be double. A test should check that a mode-12 drag produces the same scaled width and height as before, and that the MaskOutterSize comparison still triggers at the same sizes.